Two UI tests for the main window, EmptyingTheTrashClearsTheOpenTrashAlbum and ReturnInTheTrashOpensOnlyItsPictures, each repeat the same five-step setup word for word. Each one creates a "Family" project, imports three pictures, deletes the album through the album menu while confirming and closing the report form, and then opens ゴミ箱. Any change to that flow has to be made in two places, and further trash tests would copy it again. I want this setup defined once and shared, so the trash tests stay short and readable and keep their current behaviour.

Each of the two trash tests builds its starting state by hand. It calls CreateProjectByMenu with a new folder and "Family", runs ImportByMenu with ThreePictures, sets xb.ctmALBUM.Tag to 0, and clicks tsmALBUM_DELETE inside Answering. The Answering call closes the UpgradeReportForm and passes confirm:=True. Last comes a click on mnuDISP_TRUSH. After that the tests diverge. One refreshes pnlVIEWBOARD, double-clicks the first picture and expects DisplayType TrushSub. The other presses Return and expects Trush with PictureView hidden. The shared prefix is identical, and nothing in it depends on the test.

I'll move those five steps into a private shared helper in the test class. It takes the XB instance and leaves ゴミ箱 open on its top level, with a short Japanese-menu comment saying what state it produces. Each test keeps its own Using block around StartXB, so the helper doesn't own the window's lifetime and disposal stays where it was. I'm not building a fixture or a constructor-level setup. The other tests in the class start from different states, and xUnit would rerun that setup for every fact. A plain helper, called explicitly, keeps each test's story visible.

The extra pnlVIEWBOARD.Refresh belongs only to the double-click test, because that test needs picture layout before hit-testing with OnPicture. It stays in that test and out of the helper, so the Return test behaves exactly as it does now. No production code changes. What the tests pin down also stays the same. The helper only has to reproduce the existing steps in the existing order, so both assertions run against the same state as before.